In the method that turns the stored password token back into a string, the `ProtectionUtils` instance sits in a local named `confighelper`. That name points readers to a configuration helper that isn't there. The local should be named after what it holds, with no change in behaviour.

Right now the method creates a `ProtectionUtils` and stores it in a local called `confighelper`. It uses that local twice: to call `GetBytes` on `m_passwordToken`, and to call `ByteToString` on the first 16 bytes of the decrypted result. The name looks like a leftover and does not match the type. Anyone reading this path has to stop and check whether some configuration object is involved.

I'll rename the local to `protectionUtils` so it matches its type, and update both uses. Nothing else changes: the calls, the `out outsize` argument, the `Take(16)` step and the `ProtectionException` handling all stay as they are. I am keeping this to a rename inside the method and not reworking how the helper is created, so the behaviour clearly stays the same. Other methods may use the same misleading name, and that still needs a look. No new test is needed. The existing tests for this path should pass unchanged.